Field definitions in this data contract pass their field ids as unsigned literals, while the lookup code compares the same ids as plain integers. The ids should be given one consistent integer type everywhere, so the contract matches the field-definition type it builds and stays consistent.

Right now the lookup method checks fieldId against plain integer literals such as 1663970 and 7317289. When it matches, it builds an Fdef with the same number written with a u suffix. The list-building method does the same for oldPortNo and newPortNo. So one id appears in two types inside the same class. That only works while Fdef's id parameter takes a uint, or while the compiler can convert the value implicitly. The other files in this change probably make that id parameter a signed int. If so, the unsigned literals no longer fit and must become plain int literals.

I drop the suffix at all four construction sites and leave the names, PrimitiveType.Uint and the two false flags alone. PrimitiveType.Uint describes the field's value type, not its id, so it stays. Both ids are well under the signed range, so nothing overflows or changes value. The code that emits this contract still needs a look, so that it stops writing the suffix. A test should check that the lookup and the list return Fdefs whose ids equal the ids being matched.